When a follower hunts a hyena, lion or hippo, the game reports a dangerous animal as killed even if the hunt fails. The same happens for the old-follower-killed-a-hippo event. Anything that listens for these events, such as achievements, counters or story beats, fires on failed hunts too. These events should only be raised when the hunt actually succeeds. The words and action counts for the attempt should still be recorded either way.

In the hunting branch, each dangerous animal type adds its two base words and bumps its action counter. Each one then unconditionally invokes EventManager with the DangerousKilled animal event. For hippos it also fires OldKilledHippo when follower.age is at least follower.retirementAge. A `success` value for the hunt's outcome is already available in this scope, but these invocations ignore it. So listeners treat an attempt as a kill. I want to keep AddBaseWord and AddActionCount unconditional, since those record that the action happened, not that it worked. Only the kill events should depend on `success`.

I could wrap each whole branch in a success check, but that would change the association bookkeeping, which isn't the bug. I'll guard each DangerousKilled invoke with `if(success)` and add `success &&` to the existing retirement-age condition for the hippo. That way an old follower who fails against a hippo doesn't trigger OldKilledHippo either. I still need to look at whether other animal branches or events elsewhere have the same problem before I'm done. A test should cover several cases. A failed hunt on each of the three animals should raise no DangerousKilled event but still add words and counts. A successful hunt should raise exactly one. A hippo hunt by a follower at retirement age should raise OldKilledHippo only on success.